The purchase order header close and reopen handlers no longer build. The shared `ParseDBReturn` helper now returns its message code as an output parameter, not as a by-reference one, and these two callers still use the old calling form. The screen needs to compile against the current helper without any change in how failures are detected or reported.

Both handlers do the same thing. They call `Execute_ByUIBase` with their own operation code, 1016808 for the close branch and 1016809 for the reopen branch. They then pass the raw result, exception type, error text and code to `WinFunction.ParseDBReturn` to get a display message and a message code. Both currently pass `nMessageCode` with `ref`. The helper's last parameter is now `out`, so the call site has to say `out`. The cleanest fix is to use `out nMessageCode` at both calls and keep everything else as it is. The reopen branch initialises `nMessageCode` to 0. That is harmless with `out`, and dropping it is optional. I should check whether the close branch declares the variable the same way. Probably it does.

Behaviour should not change. The failure test still checks `intResult`, `enExceptionType` against its default, and `strErrorMsg`, and it still shows `strMessage`. `strMessage` stays `ref`. Other callers of `ParseDBReturn` across the solution need the same fix, and a build of the whole solution will find them. A test only needs to confirm that close and reopen still report a failed call with the parsed message and go through quietly when the call succeeds.